In the patcher test that checks SetTattooOffsetAndTiling on both the 32-bit and 64-bit data folders, the table of expected scale and offset rows is rebuilt on every pass of the per-folder loop. It is the same table each time. I want it declared once, before the loop, so the test reads clearly and both builds plainly share one set of expectations.

The test lays out Data32 and Data64 and runs the patcher once. It then loops over both data folders. For each one it loads the patched assembly, gets CharaShapeCustomBase, creates an instance and fetches SetTattooOffsetAndTiling. Inside that same loop body it declares the rows array: x, y, the two scale values and the two offset values for a 512 tattoo on a 512 canvas. Nothing in the table depends on which folder is being checked. Declaring it inside the loop suggests it might differ per build, and it is reallocated on every pass for no reason.

I'll move the array and its explanatory comment up to just after RunPatcher, ahead of the foreach over the data folders, and leave the values exactly as they are. The inner foreach over rows, the Material setup and the assertions stay untouched and simply read the outer variable. Nothing is captured or mutated in a way that would make sharing the array a problem, since each row is only read. The test should still check the same five cases against both builds. Because this is a pure restructuring, no new assertions are needed; the point is that both data folders are visibly checked against one identical table.